The localization loader's tag parser is hard to read. Its string parameter is called `file` even though it receives the file's text, the split pieces of each line sit in a variable named `s`, and a temporary local in the text loader adds nothing. Clean up the naming without changing any behaviour.

The method that loads a language fetches a text asset. When the asset is missing it logs an error, and then it stores either the asset's text or an empty string in a local called `tags` before returning that local. The local serves no purpose, so I can return the conditional expression directly. CreateDictonaryFromText takes a string named `file`, but that string is the contents of the file. This is confusing, because `file` is the name of the text asset in the loading code. Renaming the parameter to `text` and renaming `s` to `parts` makes both the split on newlines and the split on '|' read as what they are.

This is purely a rename, plus returning the conditional directly instead of through the `tags` local. The skipping of comment and blank lines, the check that each line has at least two parts, and the rule that the first occurrence of a key wins all stay exactly as they are. The parameter and the local are private names, so no callers need to change. I am deliberately leaving the misspelled method name CreateDictonaryFromText alone, because renaming it would touch its call sites and go beyond a local cleanup. I don't need new tests, but the existing parsing checks for comments, lines without a separator, and duplicate keys should still pass without any changes.